On a machine without the product's registry key, `HasMobileHub` crashes instead of simply reporting that there is no mobile hub. The registry helpers in this file open keys and never close them, so handles are left open until finalization.

There is also a wrong entry in the installed-module list: when a remote workspace is present, the list reports "ANNOUNCER" instead of a remote-workspace entry. Anything that reads that list gets the wrong module.

Missing keys should read as "not present". Keys should be released as soon as each check finishes. The module list should name the remote workspace correctly.

`HasMobileHub` calls `Registry.GetValue(RegistryPath, "HUB", "")` and then calls `ToString()` directly on the result. When the value is missing but the key exists, `GetValue` returns the "" default and the method behaves. When the key itself is missing, `GetValue` returns null and `ToString()` throws. The existing comment even notes this. Changing the call to `?.ToString()` turns null into a null string, which `string.IsNullOrEmpty` already treats as empty, so both cases fall through to "no hub". I'd rather keep the null-conditional than pass a non-empty default, because that would change what counts as "has a hub".

The setter, getter and WCF/local-system methods each call `Registry.LocalMachine.OpenSubKey(RegistryProgIdPath)` and keep the result in a local `Key` without disposing it. A `using` declaration on each of those locals fixes that. A using declaration accepts a null value, so the existing `Key != null` checks still work. Disposal happens at method exit, after the try blocks that use the key, so nothing reads a closed key. The one nuance is the setter whose comment calls the key an existence check. Disposing it is fine there, since it isn't used for writing.

The remote-workspace branch in the module-list builder adds "ANNOUNCER". That looks like a copy-paste slip, so I'll change it to "REMOTEWORKSPACE". Whatever consumes these strings probably needs a look to make sure it expects that exact name. The related helper class is also changing in step: its open-key helper no longer disposes the key it hands out, so callers of it need to dispose it themselves.

Tests should pin down three things. `HasMobileHub` returns false, without throwing, both when the key is absent and when the HUB value is absent. The module list contains "REMOTEWORKSPACE" and not "ANNOUNCER" when only a remote workspace is present. The getters and setters still return the same results when the key is missing.